The native layout types under the std namespace have single-letter names. Readers of the pen manager and string helpers cannot tell a string from a vector or an iterator without checking a comment that maps letters to meanings. That makes the interop code hard to review and easy to misuse, for example by casting to the wrong letter. Each of these types should have a name that says what it represents: which string, vector, iterator, allocator or value holder, and over which element type. Sizes, layouts and behaviour must stay exactly the same.

Today the std namespace declares empty, fixed-size structs marked NativeCppClass and named a, b, c, d, e, m, n, o, p, q, u, v, w and x. Module reaches their members only through raw offsets. The string is 28 bytes, with characters or their pointer at +4, size at +20 and capacity at +24. The vectors are 16 bytes, with first, last and end at +4, +8 and +12. Iterators are 4 bytes and hold a pointer at +0. The meaning of each letter lives only in comments, such as "a and u over uint, c over char, m and n over LPen*", "(p) and uint (w)", "a std.p at +16" in the LManager comment, and "a std.b at +12" in logic_error. A signature like UIntUninitializedCopy(std.u, std.u, uint*, std.v*, ...) tells the reader nothing by itself.

I want to name each type after its role, and I can infer the roles from how the helpers use them. b becomes String and c becomes StringIterator, since StringBegin and StringIteratorPtr use them. d becomes CharAllocator. p and w become PenVector and UIntVector. n and u become PenIterator and UIntIterator, and m and a probably become the const iterators, PenConstIterator and UIntConstIterator. o and v become PenAllocator and UIntAllocator. The 1-byte e, q and x are probably the value-holder bases, so they become StringVal, PenVectorVal and UIntVectorVal. I could keep the letters and add more comments, but the comments already exist and have not helped at the call sites. Descriptive names carry the meaning into every signature and cast. Once the names say it, I can shorten the iterator comment to "Iterators hold their pointer at +0." and the vector comment no longer needs the letters in parentheses.

Only names change. Every StructLayout Size and every NativeCppClass attribute stays as it is, so the native side sees identical layouts. I'm leaving the few entries I can't classify with confidence, such as the other 1-byte and 4-byte structs, _String_base and _Nonscalar_ptr_iterator_tag, under their current names. One edge case needs care. A type called String inside namespace std can shadow System.String for unqualified uses within that namespace, and code that imports both could hit ambiguity. The helpers write std.String explicitly, which avoids this, but I should check that nothing in the std namespace uses an unqualified String meaning the system type.

The rename has to reach every use in the partial Module classes. That covers the iterator copy and pointer helpers, the string construct, resize, assign, erase, append, reserve, tidy and allocator helpers, and the vector length-error and uninitialized fill/copy helpers. It also covers the pen manager: the std.p cast at +16 in the constructor, ManagerDelete, ManagerFindPen and the push-back path, along with their std.n locals. Casts to std._String_base from a string pointer need a look to confirm they compile against the new name.

The first test is that the project builds with no remaining references to the old letters. Beyond that, a test should pin the sizes of the renamed types: 28 for String, 16 for both vectors, 4 for the iterators and 1 for the allocators and value holders. It should also confirm that behaviour is unchanged. For example, StringConstruct should still leave capacity 15 and size 0, and the manager should still find and close its pens through the vector at +16.